Converting a SharePoint account-style login (for example "windows:DOMAIN\user") into the distinguished name stored as LoginName must not change the case of any part. The stored value has to match the form the opposite direction produces, or the same user looks like two different values.

Today the connector builds an AccountNameToDistinguishedNameAdapter with no arguments and transforms sourceValue.LoginName. It stores the result as the DistinguishedNameValue "LoginName", next to "Name" taken from UserName. The adapter now takes a CaseChange that decides how the domain is recased. The new test shows CaseChange.Lower turning CONTOSO into contoso while JSmith and the scheme stay as they are. So this call site has to make a choice explicitly. It also needs the ZenmeDor.IO and Elmerio.Product.IdentityBroker usings, where CaseChange and probably the adapter now live.

I pick CaseChange.None, not Lower, because of the comment here: both directions should store LoginName in the same form. Lowering only in this direction would make the domain differ from values the other direction writes. That would probably show up as spurious changes or failed matches. I still need to confirm the reverse conversion does not recase either. A test should check that a login such as "windows:CONTOSO\JSmith" comes through with Username JSmith, DomainDnsName CONTOSO and SchemaType windows, all with their casing unchanged.